The node manager window can connect to vSphere, show the VM tree and open a tab per VM. It cannot act on any machine. There is no way to power a VM on or off or suspend it, create a new VM, rename one, or change its memory and CPU settings. The Delete label and button on a VM's tab do nothing. Users want these everyday operations in the main window, working on the VM selected in the tree. Each one should report success or failure in the status line and leave the tree up to date.

Right now the main form builds a row of controls for connecting and disconnecting, fills an image list for the tree, and opens tabs for VMs. Nothing in it calls the VM or datacenter operations that the connection layer exposes. On the tab side, the "Delete" label and the red VM button on the other form get positioned and styled but have no click handler. So the gap is wiring: the operations exist (suspendVM, powerOnVM, powerOffVM on VM; createNewVM, changeNameVM, reconfigVM, deleteVm on the datacenter), and the UI has no way to reach them.

I'll add a second row of buttons under the connect row, at y 39. Power on, Power off and Suspend can share one handler that reads the clicked button's text and picks the matching function through the existing powerFunctionsDelegate. That is cheaper than three near-identical methods. Every handler that needs a machine first calls a small helper around treeVM.getSelectedVirtualMachine. If nothing is selected, the helper puts "Choose a virtual machine in the tree first" in lblStatus and returns null, and the handler stops there. New VM checks connection.isConnected() first instead, since it needs no selection.

New VM, Rename and Reconfigure need input. I'd rather not design three separate forms, so I'll write one askValues helper that builds a fixed dialog from parallel arrays of keys, captions and optional choice lists. A key with choices becomes a DropDownList combo. I fill those from the datacenter's DatastoresList and NetworksList so users can't type a datastore or network that doesn't exist. The helper returns a dictionary keyed by the same names createNewVM and reconfigVM expect, or null on Cancel. One edge case: a combo with an empty choice list would throw when SelectedIndex is set to 0. That probably only happens on an odd datacenter, but it still needs a look.

For Reconfigure, each caption shows the current value, and an empty field means "leave it alone". I loop over the keys, skip blanks, and call reconfigVM for each one. I collect failures, including exception messages, so one bad value doesn't hide the others, then list them in the status line. Anything VM-side is cached on the VM objects, so after create, rename, reconfigure and delete I call a reload helper that re-fetches connection.getVM() and redraws. Power changes only redraw the current list. Whether that shows the new state depends on how VM caches power state, and I should check that.

Delete has to be reachable from the tab form, so deleteVM is internal. The other form's Delete label and button call mainRef.deleteVM(vmRef). I capture the id and name before deleting, because the object may be useless afterwards. On success I remove the tab by the VM's id, which assumes tabs are keyed by Id the way they're opened, and then reload. On failure the tab stays open and the status says so.

Testing should confirm these things. Each power button calls the matching function. Commands with no selection only set the status. Cancel in any dialog changes nothing. Blank reconfigure fields are never sent. A failing key shows up in the status. Deleting closes exactly that VM's tab and refreshes the tree.